Every generated SDT class has its own ToXml method, and each one names its locals differently: the memory stream is called `oMemoryStreamWriter`, `m`, `o`, `sStream`, `sXMLStream` or even `stringWriter`, and the writer is `oXmlTextWriterWriter` or `x`. The logic is the same everywhere, but the names vary and some mislead, since a stream named like a string writer invites misreading. That makes the copies hard to compare side by side. I'd like the method bodies to use one consistent, descriptive vocabulary across these types. The XML they produce must not change.

In SdtSDTValidacionCFE_CFEItem_Item_RetencPercepItem, ToXml builds an XmlSerializer for the runtime type with sNameSpace. It creates a MemoryStream and wraps it in an XmlWriter whose settings omit the declaration unless includeHeader is set. It binds the empty prefix to sNameSpace, serializes, seeks the stream back to the start, reads it through a StreamReader, closes the stream and returns the string. The problem is the naming, not the behaviour. `oMemoryStreamWriter` calls a stream a writer, and `oXmlTextWriterWriter` names a type that isn't used and says "Writer" twice. The sibling classes each invent their own names, one of them `stringWriter` for a MemoryStream, so comparing the copies means translating names first.

I'm settling on `stream` for the MemoryStream everywhere. Where a class already has a decent writer or namespaces name, such as `xmlWriter` or `ns`, I'll leave it and only fix the misleading ones. Here that means `writer` for the XmlWriter. Elsewhere it means `stream`/`writer` in place of `m`/`x`, `ns` in place of `manager`, and `settings` in place of `sSettings`. I could pull all this into a shared helper, but these are per-type generated classes. A helper would change their structure, so I keep it to renaming locals. That leaves the serialization order, the Seek before the read and the Close exactly as they are. One class keeps a second alias, `toXmlStream`, pointing to the same stream, so I rename its source and leave the alias alone. Comments that describe the rewind and the default namespace stay as they are.

Other classes not yet touched probably need the same pass. Every use of a renamed local has to change with it, including the Seek, the StreamReader constructor and the Close, or the code won't compile. A test should confirm that ToXml returns the same string as before, with and without the header, for a populated item.